The mail-sender controller hooks the rich text editor's control-created event with an anonymous lambda when it activates, and it never unhooks it. Every time the controller activates on a detail view, another handler is attached that the controller cannot remove. This probably keeps the controller alive through the view item and can set the editor field from stale instances. The controller should release the event subscription when it deactivates.

Right now OnActivated finds the "Text" view item on the DetailView and attaches an inline lambda to its ControlCreated event. When the event fires, the lambda casts the item's Control to RichEditorContainer and stores its RichEditControl in the richEdit field, which the Execute handler guards with a null check. Because the handler is anonymous and textViewItem is a local, OnDeactivated has nothing it can pass to -= to undo the subscription. The view item then keeps a reference to the controller through the delegate, and if the controller is reactivated, handlers pile up.

I'll promote textViewItem to a field and move the lambda body into a named method, TextViewItem_ControlCreated, so the same delegate can be detached. I'll add an OnDeactivated override that unsubscribes, clears the field, and then calls the base method. That needs System imported for EventArgs. The richEdit field is left as it is. It probably should also be cleared on deactivation, but that is a separate concern. A test should check that after activate and deactivate, raising ControlCreated no longer updates the controller, and that activating again attaches exactly one handler.